Retrying a level after game over does not restore the player's current credit. Whatever was earned during the failed attempt carries over into the retry. Credit should roll back to its value from when the level started, the same way the generic stats already do, so a failed run cannot farm credits.

The test level setup in LevelScene configures vars with empty special-variable arrays: RBSpecialVars, RBSpecialType, RBSpecialString, RBSpecialInt and RBSpecialFloat all have length 0. So nothing except the generic stats takes part in rollback. There is a second problem. DoRollBack's loop over the special variables only rereads them from PlayerPrefs into the snapshot arrays; it never writes them back. Even a registered variable would not be restored. That loop has to call the matching PlayerPrefs setter instead of the getter for each type (0 int, 1 string, 2 float).

In the scene setup I register "Player1cCredit" as the single special var. Because the type array is new int[1], its one entry is 0, which means int. That matches credit, so the five parallel arrays each need length 1.

The shop test should cover this. It seeds Player1cCredit to 100, sets lcs.CurrentCredits to 150 during play, dies and retries. It should then assert that PlayerPrefs still holds 100. Whether the snapshot actually captures 100 at level start depends on the snapshot-taking code, which still needs a look.